The mapping profiles in Selnotor.WebBackend.Mappings alias the local data-model namespace Selnotor.DataModels.Models as "Mapper". That reads as if it meant AutoMapper's mapper, which is confusing right next to calls like mapper.CreateMap and IProfileExpression. The alias should name the local models clearly, consistently across every mapping profile, with no change in mapping behaviour.

Every mapping profile here imports Selnotor.DataModels.Models under the alias Mapper, next to Wrapper for Selnotor.Shared.Contracts.API.Messages. The method parameter is also named mapper, so lines like mapper.CreateMap<Mapper.FileInformation, Wrapper.FileInformation> differ only in the case of one letter, and the alias suggests AutoMapper rather than the local cache models. I'm renaming the alias to Models, which pairs naturally with Wrapper and says what the types are. I'm keeping the alias approach rather than relying on the plain using of Selnotor.DataModels, because the local models and the wire messages share type names such as FileInformation, Job and TimeEntry, and qualified names keep the direction of each map obvious.

This is a pure rename. The MemberList choices, the DoNotValidate exclusions, the Deleted=false mapping and the backdated LastModified stamps all stay as they are. Every profile that declares the alias has to change together, or the naming stays inconsistent, since each file's alias is independent of the others. A test should keep asserting that the AutoMapper configuration is valid.